Deleting a stored avatar for a user can silently leave the row in place. The existence check finds the row, but the delete never removes it. Removing an avatar should reliably delete the matching row so stale avatar data does not linger in the local store.

The method first looks up the stored avatar by comparing UserSelfLink against selfLink.ToNullableString(). When it finds a row, it issues a DELETE whose parameter is selfLink.AbsoluteUri. The existing comment even notes that the two use different string forms. If ToNullableString produces something other than AbsoluteUri, the WHERE clause matches nothing, and the row survives even though dataAtPath was non-null. That could happen for different escaping, or for a trailing-slash difference. The stored value was probably written using the same form as the lookup, so the lookup's form is the one to trust. I'll pass selfLink.ToNullableString() to the delete and rewrite the comment to say both sides now use the same form.

Switching the lookup to AbsoluteUri is the alternative, but that risks missing rows already stored in the other form. AbsoluteUri also throws on relative URIs. I still need to check how the insert path writes UserSelfLink to confirm it uses ToNullableString.

A test should insert an avatar and delete it by the same Uri. It should then assert that the row is gone, ideally using a URI whose AbsoluteUri differs from its ToNullableString form.